The test helper launches DotNetDiscovery.exe from the test project's own bin folder, which is not how the README runs the program. Tests should run the program from its own build output, so that results like SDK-style evaluation and publishing match what users actually see.

Right now `Run.main` starts mono on DotNetDiscovery.exe with its working directory set to `m_bin`, the test assembly's base directory. That means the executable and whatever it loads sit beside the test binaries, with the test project's copy of dependencies, not the set the program ships with. A new test publishes an SDK-style project and checks the output path and framework_version, so that run has to reflect a real invocation. I'll derive the program's folder from `m_bin` by swapping the "tests/DotNetDiscovery.Tests" segment for "001_DiscoveryCore" and use that as the working directory.

This is a plain string replace. If the path has no such segment, or the layout changes, it silently falls back to `m_bin`. The configuration and target subfolders are probably assumed to match between the two projects, which still needs a check. The MSBuild environment scrubbing stays as it is. The new SDK test should pin the exact output lines.